Many local API tests repeat the same few lines to create something: post JSON to a versioned path, parse the response, and pull out the "id". Some check the status code first and some don't, so a failed create can show up later as a confusing failure. The tests need one consistent, shorter way to create an entity and get its id.

In this test class, CreateWorkgroup and the workgroup-deletion test each post with program.Http.PostAsJsonAsync(SignedInProgram.Versioned(...)) and then parse the body with JObject.Parse to read "id". Neither checks the status code. The same pattern, with small differences, appears across the other test classes, and WorkgroupSectionsTests has its own private Post helper that does check the status. Rather than copy that private helper into every class, I'll put a single PostForId(path, body) on SignedInProgram. Every test already has that fixture, and it already provides Versioned and Until. I'll make the helper call EnsureSuccessStatusCode, so a rejected create fails at the post and doesn't carry a null id into the next request. Callers keep their own Until waits, because they don't all wait on the same condition.

Not every post fits this helper. The project create reads the whole returned object, and the summaries endpoint returns "summaryId" instead of "id". Those stay as direct calls. Once the calls are replaced, some files no longer need their System.Net.Http.Json and Newtonsoft.Json.Linq usings. I still need to check each file before dropping them, because some still use PutAsJsonAsync or JTokenType. The existing tests already cover the behaviour, so nothing new needs pinning beyond them still passing.